Merging fails when a merge rule's XPath ends in an attribute, such as "a/b/@c". The attribute should be copied onto the matching element in the merged output, but that step errors out or appends the wrong node. Path steps that test only for an attribute's presence, such as "add[@enabled]", also build the attribute name wrongly because the '@' is kept. Both cases should produce correct merged configuration files.

When a rule's XPath targets an attribute, both branches cut the path back to the owning element, select it in _Output, and append (XmlAttribute)Out to its Attributes. I can't confirm that Out is the attribute the rule matched. Even if it is, an attribute that belongs to another XmlDocument can't be appended directly, because .NET rejects nodes from a different document context. The attribute actually matched seems to be held in dorrezo in the first branch and Mgee in the second. Those names are unclear, so I need to confirm what each holds before relying on them. The fix is to call _Output.ImportNode on that node with deep set to true and append the imported copy. Cloning it in place wouldn't work, because a clone still belongs to the source document. attributedNode can still be null if the owning element is missing, and I'm leaving that behaviour as it is.

The second problem is in the code that rebuilds missing path steps. For "add[@key='x']", lhs drops the '@' and rhs gets the value. Without '=', the bracket text is used as is, so "@enabled" keeps its '@', which makes an invalid attribute name. I'll trim the leading '@' in that branch and correct the comment to match. Tests should cover merging an attribute taken from a separate source document, and creating an element from a step like "add[@enabled]" so that the attribute is named enabled with an empty value.